The book controller always starts on the table of contents, even when the book is set to sign the reader in first, so it skips the launch/sign-in screen. Also, a destroyed book still reacts to anchor clicks, and page turns behave badly. The book should start on the right screen, clean up after itself when destroyed, and switch pages cleanly.

Right now the start-up code always calls openTOCView, whatever runAuth says. When runAuth is set, the reader should see the launch view first, so I want to branch on it there. The listener is subscribed through cuiTextControl.onAllAnchorPick, which is accessed on the type and so is probably a static event. OnDestroy only removes the instance from inst and never unsubscribes. A destroyed controller therefore stays reachable and keeps getting anchor picks. This shows up when scenes are rebuilt in one process, as the host tests do. I'll unsubscribe listenForAnchor in OnDestroy.

In gotoPage, the old page's top window is destroyed while bookview.CurrentPage still points to that page. Anything that reacts to the teardown probably still sees the dying page as current. I'll set CurrentPage to the new page first, then destroy the old page's window. The existing guards still hold: no old page, or the same page again, means nothing is destroyed.

Tests should check three things. A runAuth book opens the launch view, not the TOC. An anchor pick after destroy does not reach the old controller. Going to a new page leaves the new page current and removes the old page's window.